When decoration is opened without a captured photo, from Home's photo button or the DIY popup, the item bar and the album's photo choice do not respond. Decoration should work with or without a photo, so users can decorate and pick an album picture.

Right now `adaptPhotoSize` reads `GameData.instance.capturedTexture`, fits the photo inside an `if (tex != null)` block, logs `rate`, and scales `photo` by it. Only after all that does it set `photoDecoration.onClickItem` and `PhotoAlbumUI.selectedPhotoHandle`. When decoration opens with no photo, the part after the null check is probably what goes wrong: it either throws or applies a meaningless scale. Either way, the two handlers are never reached or are set too late, so item clicks and album picks do nothing.

I'll set both handlers first, then return early when `tex` is null, because there is nothing to fit. Guarding only the scale line would also work, but it leaves the wiring at the end, where any later early exit would lose it again. The old `if (tex != null)` check becomes redundant, but it does no harm. A test should open decoration with no captured texture and check two things: clicking an item reaches `onClickItem`, and choosing an album photo calls `selectedPhotoHandle`.